The post-dated cheque batch work needs two things in the loans data layer. It must pick the open cheques whose dd/mm/yyyy cheque date falls within a range. It must also read which grid rows of a batch screen are being presented. Comparing these dates as text gives wrong ranges. Each caller parsing the grid itself would repeat the same code.

The shared module already parses screen XML. It has helpers such as FnFirstRow, FnVal and the split of a screen multi-value string. Nothing in it handles dates, though. The cheque tables keep ChequeDt as dd/mm/yyyy text, so a BETWEEN on the raw column compares day first and gives wrong results across months and years. Rather than change how dates are stored, I'll add a helper that builds SQL reordering any expression with substr into yyyymmdd. It can wrap a column or a parameter alike, such as ChequeDt, @f and @t. This assumes every value is strictly zero-padded dd/mm/yyyy, and anything else will sort wrongly.

The batch DAL and the posting code both read ITEMDET from the screen's grid and keep only rows where Chequesubmission is "Yes". One helper will pull DataGrid1 from TBLCONTROL and return those rows. It returns an empty array when the table or that column is missing. Tests should pin down a range that crosses a month boundary and a grid that has no Chequesubmission column.